Several numbers are still hardcoded at their use sites and are not reachable through the central SpellVariable tuning table. These are the Arcade mode shadier merchant's sale discount, the base healing of health orbs in the roguelike mode, and the flat percentage bump that the Treat bonus gives to that healing. Modders and balancers need all three exposed there and adjustable with the other values.

SpellVariable holds a Handle enum together with a table of defaults, denfVariables, which is filled during initialization. The Misc_ArcadeMode entries, such as the buff shrine S-rank heal of 0.03 of max HP, already live there, next to the Arcadia house costs. I'm adding three handles right after Misc_ArcadeMode_BuffShrines_SRankHealOfMaxHP. The defaults are 0.5 for the shadier merchant discount, 0.1 for roguelike health orb base healing, and 0.05 for the Treat flat percentage increase. They are set beside the shrine default so related tuning stays together. Because these are enum handles, their position is probably not load-bearing, as long as nothing serializes the handles by ordinal. That still needs a look.

The defaults should match the values currently hardcoded at the call sites, so behaviour doesn't shift. The merchant price code, the health orb pickup and the Treat logic then have to read these through SpellVariable.Get. A test should check that the defaults match the old constants and that orb healing and merchant prices come out unchanged.